The hubs depend on the Football Publisher project only to tell whether a fixture key is a live-stream (Stats Engine) key. That check should come from the shared core library, so the hubs can drop the Publisher dependency and every football hub agrees on the same key rule.

In this model, IsSetupAutomatically uses the IsStatsEngineFixtureKey extension from QuadeTra.LiveStats.Football.Publisher to check whether Id is a fixture key that came from the data warehouse. ExistingGame.IsRemote, the re-streaming service's key check and the system-check submission path depend on that same Publisher extension. This model's only reason to import Publisher is that one extension call. Rather than keep a football-specific copy or add a new extension in the hubs, I call FixtureKeyHelper.MatchesLiveStreamKeyFormat in QuadeTra.LiveStats.Core directly. That way a single shared rule decides whether a key is remote.

The serialized name isSetupAutomatically and its meaning stay as they are. Only the source of the predicate changes. Null or empty ids probably need a look in the Core helper, because the old extension could be called on a null string. A test should check that known live-stream keys give true, that local ids give false, and that the result matches what IsRemote reports for the same key.